The chapter collection in Calculation.Database gives wrong results in several everyday cases. Turning on searchability after items are already in the list leaves them unfindable by product id. Turning it off does not actually stop the collection from using an id index. Replacing an item by position leaves the old chapter registered and the new one unparented and unindexed. Sorting treats a chapter with no caption as equal to everything. Reading an empty chapter list from XML leaves the reader in the wrong place for whatever follows. Lookups, sorting and loading should all behave consistently.

Right now the indexer setter does nothing but `base[index] = value`. The old chapter stays attached to its `Part` and stays in `idDict`. The new chapter gets no `ParentChapter` and is never added to the index. The `Searchable` setter always swaps in a fresh, empty `Dictionary<Guid, BaseChapter>`, whether the flag goes on or off. Because of that, `FindByProductId` returns null for anything added before the flag was set, and it keeps using the index after the flag is cleared. The comparer calls `x.Caption.CompareTo(y.Caption)`. A null caption throws there, and the catch turns that into "equal", which can give inconsistent orderings. In the XML reader, when `ReadStartElement` is followed directly by an end element, the code returns without consuming it. The caller is then probably left positioned on this element's end tag.

For the setter, I want it to mirror what add and remove presumably already do. That means detaching the old chapter from its part when there is a `Parent`, dropping the old id from the index, setting the parent on the new chapter, registering it with its `Part`, and indexing it. The add and remove paths still need a look to confirm the order matches. For `Searchable`, I'll rebuild the index from the current items when the flag turns on and set it to null when it turns off. Then the existing null check in `FindByProductId` falls back to scanning the list. That is simpler than keeping an empty index around. For captions, `string.Compare` handles nulls without throwing and sorts null first. For the empty element, I only need to consume the end tag before returning.

Tests should cover several cases. First, enabling search after adding items and finding each one. Second, disabling search and still finding items by scan. Third, replacing an item by index and checking that the old id is gone and the new one is findable. Fourth, sorting a list with null and non-null captions at the same `SortIndex`. Fifth, reading an empty chapter element followed by a sibling element.